Today every login except a cookie reuse goes through the platform SDK. The account name and password the player types are never checked by anyone, and the client opens its game socket straight to the login address. Players with an ordinary account need to log in at the active server's login server and get back their characters. Creating a character and entering the game should also go through that server, which names the game server to connect to. Guests keep logging in through the SDK. Login errors and "server list changed" answers must reach the player.

Right now `LoginLastUser` reuses the cookie through `QuickLogin` only when it is a quick login and a cookie exists; otherwise it calls `LoginUseSDK("COMMON")`. The SDK's token becomes the `LoginCookie`, and `QuickLogin` hands `ActiveLoginAddr` to `BeginEnterGameService`, so NetManager sends the cookie over that socket. `MsgEnterGame` only stores the role id and reconnects if the connection dropped. `MsgCreateChar` parks the character in `mNewChar` until a connection exists. `mPassword` is read from the saved account but only ever written back in `LoginOK`, so password login never really happens. The login server is being treated as if it were the game server.

The login server is meant to be reached through the `LoginConfig` URLs, with `ActiveLoginAddr` filling their `{0}`. `LoginURL` checks the account, `CreateCharURL` creates a character, and `EnterGameURL` picks the game server. All three answer the same JSON shape: control code, return code, user id, token, a values list and the character summaries. So I will route all three through one request helper and one response handler rather than keep a deferred socket flow. That flow cannot tell the client where the game server is, and it cannot report an account error before a connection exists.

The plan is as follows. `QuickLogin` posts `passportName` and the encoded password, and complains with `Err_AccountEmpty` when no account is set. The guest SDK path keeps the token as the cookie, but then asks `LoginURL` for the characters with `user_id` and `token` fields. `LoginUseSDK` and its login-type string go away. `PlatformManger.SDKLogin` then needs a form without an argument, and any caller of the old method needs checking. `MsgEnterGame` adds `role_id`. `MsgCreateChar` sends the name, the three visual properties and the clothes sheet id. It does nothing while `IsChangeServer` is set. Instead of the whole `CharSummary`, I only keep the new character's name, cleared in `LoginOK` and the reset.

For the response, I close the loading window first in every case. A null answer, or JSON that `LitJson` cannot map, shows `Err_ConnectGameServer`. `CtlCode.LoginGame` is handled, `UpdateSrvList` sends the client back to the update state, and anything else shows `ret_code` as a message key. On a login-game answer, a non-empty token refreshes the cookie and user id. A non-empty first value is the game server's "host:port" and goes to `BeginEnterGameService`. Otherwise the character list goes to `SerialLoginCharSummarysEX`. When coming from character creation, the new role is the summary whose name matches the one I sent. Two characters with the same name would pick the last match; that is probably fine if the server rejects duplicates.

Other edge cases matter too. An empty URL format or login address fails early with `Err_ConnectGameServer` instead of an empty request. The HTTP timeout comes from `NetConfig.HttpCheckTimeout`, falling back to 10000 when `NetConfig` is null. An SDK answer with an empty user name is now rejected as invalid rather than keeping the old account, because the later requests need both user id and token. Other code still needs a look: `LoginResponse`, `CtlCode`, the `LoginConfig` URL fields, `HttpAccessorManager.StartRequestGet` taking a form, and whether `EncodePassword` expects escaped input.

Tests should check several things. An account login posts to the formatted `LoginURL` with both fields. The enter-game answer's first value is what gets connected, and a later connection failure shows `Err_ConnectGameServer`. A malformed body and a non-login control code show the right message. The update-list code returns to the update state. After creating a character, the matching role is flagged as new while other answers flag none.